The symbol add-in installation test hard-codes the numeric code 106 in the expected drag-and-drop event registration. That couples the test to a magic number instead of the object-type value it stands for. The test should express the expectation in terms of that value, so the assertion stays readable and keeps up if the value changes.

After `addIn.Install(api, null)`, the test compares the event actions recorded beyond `registered` with two strings. The first starts with the literal 106, followed by " 10 1 igrSymbolPlace412.CDragNDrop". That 106 is probably the integer form of `Valnovex.RAD2D.ObjectType.ALL_OBJECT_TYPES`, which the add-in passes when it registers drag-and-drop for every object type. A bare number hides that intent, and it leaves the test wrong if the enum's value ever changes. I'll build the prefix from `(int)Valnovex.RAD2D.ObjectType.ALL_OBJECT_TYPES` joined to the rest of the string. That keeps the exact string format the engine records while making clear which object type the test means.

I'll leave the second entry, 1906059870, as it is. I can't tell what it encodes, and I won't guess at a symbolic name for it. The order and count of the expected actions stay the same, and so do the shared-variable assertions that follow. A related test elsewhere stops assuming the Task table starts empty, which is in the same spirit: tests should assert relative to real values, not fixed constants.